The UI controls still sit under the old SolroVik namespace. This file's progress bar paints through SolroVik.UI.Helper.SolroVikRenderer. The whole UI library should live under the MyOE name so the project builds and reads consistently. The progress bar must keep drawing its gradient fill and border as it does now.

SmoothProgressBar is declared in SolroVik.UI.Controls. Its paint handler clips to the filled rectangle and paints the selected gradient back across the ClientRectangle. It then resets the clip and draws the selected border around the full control. Both calls are fully qualified against SolroVik.UI.Helper.SolroVikRenderer. The project is moving to MyOE, and the renderer now exists as MyOE.UI.Helper.MyOERenderer with DrawGradientBackSelected and DrawGradientBorderSelected taking a Graphics and a Rectangle. Left alone, this file would keep pointing at a renderer under the old name.

I'll change the namespace to MyOE.UI.Controls and point both calls at MyOERenderer, still fully qualified. The clip-then-reset order stays as it is, so the border still spans the whole control. ProgressLine already constructs MyOE.UI.Controls.SmoothProgressBar, so this namespace has to match it. Any designer files or other references to the old namespace probably need the same rename and still need a look. A quick check should confirm the bar still fills to its share and draws a full border.